The application models report successful saves and deletes as informational literals using the enum member `TypeLiteralEnum.Info`. That member is becoming `TypeLiteralEnum.Information`. Every caller needs to follow the new name so the build still compiles and success messages still appear as information.

Today, when `Return.Estado` is true, this model pushes `Return.Mensaje` into `LiteralManager.LiteralList` tagged `TypeLiteralEnum.Info`. It does this through two forms: the `Add(message, type)` overload, and `Add(new Literal(message, type))`. The sibling models use the same pattern, and some qualify the enum as `BelteFen.TypeLiteralEnum`. Once the member is renamed, all of these stop compiling.

I could keep `Info` as an obsolete alias with the same value. That would leave two names for one meaning, so I would rather update each call site directly. Only the enum member changes: the message text, the `Estado` check and the list handling stay as they are.

I need to cover both call forms and the fully qualified uses, then search the rest of the project for any remaining `Info` references. A test should confirm that a successful operation adds exactly one literal of type `Information` carrying the returned message.